The database repository and the in-memory repository each write out their own copy of the date-range filter used by GetAll(from, to). The two copies match today only because someone keeps them matching by hand, and a comment in the in-memory version says as much. If one is edited later, the in-memory repository will quietly filter differently from the real one, and tests that depend on it will stop reflecting production. Both should use one definition of the whole-day range.

Right now AppointmentRepository.GetAll(from, to) filters with StartDate >= from.Date and StartDate < to.Date.AddDays(1). That cuts both ends to whole days and includes the end day. The in-memory GetAll(from, to) repeats the same lambda over GetAll(), and the only thing tying them together is a comment saying it is the same range. I want one definition. It has to work as an expression tree so EF can translate it to SQL. A plain Func would push the query to client-side filtering or refuse to translate, so I'll expose an Expression<Func<Appointment, bool>> from an internal static method, StartsInPeriod, on AppointmentRepository. The in-memory repository can reach it as long as it sits in the same assembly, which I should check. There I call AsQueryable() on the list and apply the same expression, so neither side needs a compiled delegate. The explanatory comment moves onto the method as its doc summary.

Behaviour stays the same. The end day is included, and because only StartDate is tested, an appointment that begins before from.Date is still excluded even if it runs into the range. I'm not changing that here. A test should pin down the boundaries: a start at from.Date midnight is included, a start late on the `to` day is included, and a start at midnight after the `to` day is excluded. Both repositories should give the same results for the same data.